The feed-fetching class is spelled RSSFethcerFeed, and the application-state key prefix reads "rss_reed_". Both typos make the code harder to search and read. Rename the class to the correct spelling, fix the key prefix, and tidy unclear local names in the fetch logic, with no change in behavior.

The fetcher class is named RSSFethcerFeed. The control caches each instance in HttpApplicationState under a "rss_reed_" plus RssUrl key, and that prefix appears in the RssUrl setter, the interval setter and CreateChildControls. I'm renaming the class and its constructor to RSSFetcherFeed and changing every use of the prefix to "rss_feed_" together. If any one of those reads, writes or removes kept the old prefix, the cache would silently miss or never be cleared. Cached objects under the old key only live in the running application's state, so a restart clears them and nothing needs migrating. While I'm in the parse method, I'm renaming opaque locals such as b, i and desc_tempa to item_count, max_items and desc_html, and inlining temporaries used only once. The logic stays as it is.

The test reaches the private _timer field through reflection using typeof(RSSFethcerFeed), so it must switch to RSSFetcherFeed or it will fail to compile. That test should still find _timer and keep working as before. Other references to the old class name probably exist elsewhere and still need a search.